The start-up code that enforces section, general cut, valve and flow meter modes when the pf or pg flags are off still uses old mode names. These names no longer match the mode members used elsewhere, such as Virtual, Auto, Pit, Manual and NoUse. The code needs to use the current names and keep its behaviour. A stored virtual section mode must be kept. Any other stored mode must start in automatic. Valve regulation must start in its automatic mode.

When FileCheckState.af.pf is false, the current block keeps the sections mode only if it is the one named SectionsApplicationHeadland. For any other mode it forces SectionsApplicationAuto with CorteGeneralWorkNormal, then clears ConfigSettings.cp. When FileCheckState.af.pg is false, it forces ValvuleRegModeAuto and CaudalimetroModeWorkAuto and clears ConfigSettings.co. The rest of the code now names the _SectClassAux members differently. The sections switch uses Virtual and NoUse. OnValveModeClick toggles between Pit and Manual, and the icon code treats Pit as the automatic case. The syncro defaults use Auto, Pit and NoUse. These references are the odd ones out, so this file probably no longer builds against the enums.

I am mapping each old name onto the current member rather than adding alias members to the enums. Aliases would leave two names for one value, and this mismatch would come back. The sections mode that is kept becomes Virtual, the forced mode becomes Auto, and the general cut becomes NoUse, which is also the default value. The valve mode becomes Pit, the same "automatic" value that the toggle and icon use. The flow meter mode becomes Std. The defaults use NoUse for the flow meter, so I still need to confirm that Std is the intended start-up value there. The leading comment has to say Virtual instead of Headland. Any other file that still uses the old names needs a look as well.

A test should cover these cases. With pf false and a stored Virtual mode, the mode stays unchanged. With a stored Manual mode, it becomes Auto with NoUse general cut. In both cases cp ends up false. With pg false, the modes become Pit and Std and co is false. With pf or pg true, the stored values stay untouched.